Under Mono, building the OpenGL outline font display lists fails. The call to select the font into the device context throws because Mono's gdi32 has no such entry point. The font setup should continue on Mono so that text rendering works across platforms.

The code allocates 256 display lists with GenLists and converts the font to an HFONT with ToHfont. It then calls SelectObject on the hdc and stores the previous font in _OldFontH before calling wglUseFontOutlines. Under Mono, gdi32 is mapped to libgdiplus, which does not export SelectObject. The P/Invoke therefore throws EntryPointNotFoundException and the whole font setup aborts. According to the new comment, the Graphics' device context is still released. I should check that the release path is not skipped and does not depend on _OldFontH having been set.

I am choosing to catch only EntryPointNotFoundException around the SelectObject call. A broader catch would hide real failures. Adding a platform check would duplicate what the runtime already reports. If the call is skipped, _OldFontH keeps its default value. Any later code that restores the old font with SelectObject would fail the same way or pass a null handle, so the restore probably needs the same guard. A test should confirm that the font lists get created on Mono without an exception and that Windows behaviour is unchanged.